In the SNS sharing code, the local that holds the screenshot's file location is named `imageData`. That suggests it holds image bytes, but it is only a path string. Rename it in both share methods so readers aren't misled about what gets passed to `SocialConnector.Share`.

Both `SendSNS_GameData` and the clear-message share method build a string from `Application.persistentDataPath` plus a filename ("/capture.png" or "/title.png"). They pass it as the third argument of `SocialConnector.Share` with a null URL. The variable is called `imageData`, yet it is plainly a file path. The comment above the clear share even says the file has to exist at that path when Share runs. Someone reading `imageData` could think the bytes are already loaded, and could overlook that the PNG must be written to disk beforehand. Renaming it to `imagePath` states what it really holds.

This is a rename of locals only. The string values, the filenames and the arguments to `Share` stay identical, so runtime behaviour does not change. Both methods use the same misleading name, so I'll rename both to keep them consistent. The variable is local, so nothing outside these methods refers to it. No new test is needed beyond checking that the project still compiles and that sharing still picks up the same files.